The weekly calculation start check compares hour and minute separately, so with a start time like 17:30 a bar at 18:00 fails the minute test while 18:45 passes. The start should trigger at the first bar at or after the configured time of day on the chosen weekday.

Right now CalculationTimeSource[index] is the AND of three things. The bar's DayOfWeek must equal CalculationDay. Its Hour must be at least CalculationHour. Its Minute must be at least CalculationMinute. Because the two time tests are independent, any later hour with a smaller minute value fails. With 17:30, 18:00 and 18:10 are rejected, and so is 17:15. If the first bar after 17:30 on that day has a low minute, the crossing that follows fires late or not at all. The existing comment even spells out this quirk.

The fix I want is to compare one time-of-day value in minutes: current.Hour * 60 + current.Minute against CalculationHour * 60 + CalculationMinute, using the same GreaterOrEqual helper. The day test stays as it is. I prefer this to patching the logic with an OR over hour-greater-or-(hour-equal-and-minute-ge) because it is simpler. It also keeps the crossing step that follows unchanged. The comment must be rewritten to describe the new behaviour. A test should check that with 17:30, bars at 17:29 fail, at 17:30 pass, and at 18:00 and 18:45 both pass. It should also check that a different weekday never passes.